Gallery content wrapped in tags written in a different letter case than the requested tag name, such as upper- or mixed-case tags, is not found today, so the gallery silently gets nothing. Tag matching here should ignore case, consistent with how the block parser treats tags.

ExtractContentBetweenTags finds the first opening tag with a plain html.IndexOf(openTag). It then finds the first closing tag after it with html.IndexOf(closeTag, startPos). Both overloads compare with the current culture and are case-sensitive. So "<Gallery>" or "</GALLERY>" never matches a lowercase tagName, and the method returns null. That breaks consistency with the block parser, which I understand to match tags case-insensitively, though that is worth a quick look.

I'll pass StringComparison.OrdinalIgnoreCase to both searches. Ordinal comparison also removes the culture dependence, and case folding does not change match length, so skipping past the opening tag with tagName.Length + 2 still lands right after it. Lowercasing the whole string first would also work, but it costs an extra copy for no gain. The "first opening tag, first closing tag after it" rule stays the same, and only the doc comment needs updating. Tests should cover mixed-case opening and closing tags, still returning null when either tag is missing, and still taking only the first pair.